Recording a metering-set movement fails or writes bad history when a lookup comes back empty. This happens most often on a first install, where there is no previous set. The situation lookups for the current and previous set then build a broken filter. The previous set's install and removal dates come back as empty text instead of no value. Installs, removals and deactivations of metering sets should record their history row cleanly. Missing situations should be treated as "no situation", and missing dates should stay unset rather than becoming empty strings.

In the part of Mod_Query that records a metering-set movement, the function first reads the current set's situation id from CO_View_Conjunto_Medicao. It then uses that id to fetch the situation's sigla and descricao. It does the same for the previous set, Id_Conjunct_Meterage_Old, and then reads that set's `dt_instalacao` and `dt_retirado`. Every one of these Get_Value_Field_Table calls passes "" as the fallback value. That fallback is what comes back when no row matches or the column is empty.

For the two situation-id reads, that fallback is the problem. The result is concatenated straight into the next filter as "`id` = " & Id_Situation_Conjunct_Meterage. An empty string leaves the filter as "`id` = " with nothing after it, which is not valid SQL. The common trigger is an install with no previous set. The new F7 test calls Add_Conjunct_Meterage_Dmv with 0 as the second argument, which is probably the old set id, so the old-set situation lookup finds nothing. The same break can happen for the current set if its situation column is null. Making the fallback 0 keeps the filter well formed as "`id` = 0". The sigla and descricao lookups then simply find nothing and fall back to "", which is the right "no situation" outcome. The neighbouring Id_Colaborator lookup already uses 0 as its default for an id, so this matches an existing pattern in the function.

The previous set's install and removal dates are different: 0 would be wrong there. An empty string handed on as a date is also wrong. Depending on how those variables are declared and how they are written later, "" may fail to convert or land as an empty value in a date column. Nothing is the honest fallback for a date that does not exist. I still need to check how Ds_Conjunct_Meterage_Dt_Install_Old and Ds_Conjunct_Meterage_Dt_Remove_Old are consumed further down. Whatever formats them for the history insert has to handle Nothing as NULL rather than as a zero date. I am leaving the sigla, descricao and region text fallbacks as "", because text is what those fields really hold.

This fix only pays off together with related corrections elsewhere. CO_Table_Situacao_Conjunto_Medicao currently returns "conjunto_medicao", which sends the situation sigla and descricao lookups to the set table instead of the situation table. That constant moves to "situacao_conjunto_medicao". The situation-update routine's Select Case switches to the Id_Conjunct_Meterage_Situation_* rule ids. Set_Dmv_Conjunct_Meterage reads from CO_View_Conjunto_Medicao with the correct `*_tipo_conjunto_medicao` column names instead of the transformer view. Without the table-name fix, even a valid filter would return the wrong row's columns.

I considered guarding each lookup with an If on an empty result. Adjusting the fallback is smaller and keeps the function's existing one-call-per-value shape. The comment above the current-set read also stays true: the situation is still read before any status update, so the history records the prior situation.

A test should set up a metering set with no situation, install it with no previous set, and assert that the call succeeds and writes exactly one row to `conjunto_medicao_dmv`. The F7 install test does this for set 11001 and then checks the situation text and install date. A further check worth adding is that the history row's old-set date fields are NULL rather than empty when there is no previous set.